When the last goal of an already-unlocked mission is completed on the goals screen of the results, the player levels up again. The "Level" pref should only go up once per mission, the first time all three of its goals are done.

Right now the goals screen runs its check on every draw. Whenever FoundUnlocked is true, it sets Manager.Missions[Manager.MissionID].Unlocked, writes MissionUnlocked plus the ID to prefs, and increments "Level". Nothing checks whether that mission was already unlocked. So once all three goals are done, the mission can be counted again and the player can receive a level a second time. I could try to reset FoundUnlocked elsewhere. It is simpler to guard the block on the mission's own Unlocked flag, since that flag is exactly the record that the reward has been given.

The test I have in mind starts with the earlier missions unlocked and two goals of the current mission done. It loses, opens Goals, and buys the last goal for 250 coins. After a short wait it should see Level 2, 500 coins left and MissionStage 2, with no extra increment. This check runs during OnGUI, so it likely fires more than once per frame. The guard has to hold across repeated calls.